When the window is maximized, its shadow or border overlay is placed wrong. The window's Left, Top, Width and Height keep the restored values rather than where the window really sits on screen. The overlay should track the maximized window's true on-screen position and size.

Today the window rect comes from AssociatedObject.Left, Top, Width and Height, and the shadow rect is derived from it. In WPF, once a window is maximized, Left and Top still report the restored position. Width and Height can also differ from the rendered size. So the shadow is computed against a rectangle the window no longer occupies. For the size, I'll switch to ActualWidth and ActualHeight, which reflect the real layout. For the position, when WindowState is Maximized, I'll get the window's origin with PointToScreen(0,0). That returns device pixels, so I convert it back to DIPs through the PresentationSource's CompositionTarget.TransformFromDevice. That keeps it consistent with the DIP-based Left and Top used otherwise.

If the source or its CompositionTarget is null, for example before the window is shown, I fall back to Left and Top. The non-maximized path keeps its Left and Top origin but now uses the actual size too. A test should maximize the window at non-100% DPI and on a secondary monitor, and check that the shadow rect lines up with the window's on-screen bounds.